The line-count accessor on the document model, and the selection's start, end and caret members, have unreadable names: `_x_x___xx_x__xxxxx_x_`, `__x_xx_xxx__x_x_x_xxx___` and so on. That makes every boundary check, such as "is this the last line" or "loop to the end of the document", hard to read and easy to get wrong. They should have plain, descriptive names, used the same way everywhere they are read. Behaviour must not change.

In this file the document's line count is read through the unclear name `_x_x___xx_x__xxxxx_x_`. The last-line check compares `lineIndex >= count - 1`. The block-gathering routine returns early when `lineIndex >= count`. The inner scan runs `num` from `lineIndex + 1` while it stays below the count. The end-position getter returns (0, 0) for an empty document, and otherwise returns the last line with the length of that line's text. Each of these reads is a bound, and an opaque name hides which bound is meant. I'll rename the member to `LineCount` and leave each comparison exactly as it is: the same `>=`, `<`, `- 1` and the same empty-document branch. That keeps this a pure rename.

Other files read the same member from outside this class. The renumbering call passes it as an argument, the block-marker loop uses it, and the sheet class uses it in its search loops and row-shift loops. They all need the new name in the same step, or the build breaks. The selection's start, end and caret members get the same treatment: `Start`, `End`, `Caret`. Further callers probably exist, and I still need to find them. A plain field-to-name swap is enough here. Adding a wrapper alongside the old name would only leave two spellings in use. Tests should pin down the unchanged edges: an empty document gives (0, 0) as its end position, the last index counts as the last line, and an index at or past the count yields no block lines.